The Top Gainers and Losers filter has several faults. The list is meant to show the N biggest movers, but today it shows the first N quotes that pass the filter in watch order, whatever their %Change. The window title opens without the exchange name. The Group box is enabled for NSE when it should be enabled for BSE. The form can also fail when no index information is returned. Fix all four so the screen shows the real top gainers or losers for the chosen exchange, with the right controls enabled.

The ranking fault comes from the loop over dtWatch. It fills aaRetData with every quote that passes the filter, stores gpvalue as the %Change, and breaks as soon as count equals the number in txtSecurityCnt. Quotes are never compared with each other, so the result is simply the first N matches in the order they were registered. The fix is to stop breaking early. I'll keep a parallel changes array sized like aaRetData, record gpvalue at the same index as each row, and finish the loop. Then, if count is greater than the requested number, I'll order the indices 0 to count-1 by change and keep the first N rows. Gainers sort descending, which I get by negating the change; losers sort ascending. OrderBy is stable, so ties keep their watch order. I'm choosing a post-sort over a fixed-size heap because the quote lists are modest and this keeps the filtering logic unchanged. The call uses LINQ, so I still need to check that the file imports System.Linq.

The other three faults are about ordering or scope. The Load handler builds the title from cboExchange.Text before LoadCombo and SetDefault run, so the combo is still empty at that point. Moving the assignment after SetDefault fixes it. In EnableDisable, txtGroup is switched on inside the NSE branch. The group concept belongs to BSE, so I'll set txtGroup.Enabled from Exchange.Equals("BSE") and leave only cboInstrument inside the NSE check. The instrument is still reset to index 0 and the group is still cleared on every change.

tempIdxToken is created only when GetIndexInformation returns a non-empty table. If it returns null or no rows, tempIdxToken stays null, and any later use of it in the loop would probably throw. Creating the list right after the fetch, before the row check, gives an empty list in that case. I still need to confirm how tempIdxToken is used further down.

Tests should pin down several cases. With more matches than requested, the result must be exactly the N largest changes, descending for gainers and ascending for losers, and not the first N in watch order. Equal changes must keep their original order. The title must include the default exchange on load. Group must be enabled only for BSE and Instrument only for NSE. An empty index table must not make the refresh fail.